The guard view's sweep has no test coverage. When a level-50 member of a guild sweeps the guard without the ten sweep tickets, the game should show the ticket shortfall and ask to pay with diamonds. Once confirmed, it should send the sweep request to the server and show the rewards it gets back, including the 500 灵石. This flow needs a test so it cannot silently break.

The existing guard tests play the game from the city against the stubbed GameServer scenario and assert on dumped view trees. None of them press the sweep button. The stock scenario's role reply is level 35, so I take the "on 1_2 send 3_1" line from example.scenario and swap the level byte to 50. I also add a 31_16 reply so the player belongs to a guild (21001, 青云门). That lets me reuse the real role data instead of writing a new scenario file, which would drift from it.

The test clicks teammates/sweep/btn_sweep and dumps the screen. I expect the sweep info label to read Game.Word("GuardMainView_400") followed by the red-coloured "0/10", and I expect the diamond prompt ConfirmView2 to be present. After clicking its OK button and dumping again, the server log should hold the 8_15 request for map 40002. The second dump should show CommonNewItemsAlertView with a num of 500. I split the output on "end dump" so each assertion checks the right screen. This is probably test-only work, but the stub's 8_15 reply needs a look to confirm it returns the 500 reward.